Under Mono, the dues control (ucAidat) has two grid problems. Its income combo column shows no income names. Rows typed into the grid's new row get lost before they can be saved. Users need to pick an income and keep the debt rows they enter, just as they can on Windows.

The constructor fills tblGelir and tblUyeBorc, clears tblUyeBorc, and builds the adapter commands. The combo column cGelirID is bound by the designer through a "table.column" path on the DataSet, and Mono's combo column does not follow that path, so it lists the table itself and not the incomes. The simplest fix is to point the column straight at tblGelir.DefaultView, with "Gelir" as the display member and "GelirID" as the value member. frmSiteIslemleri is getting the same fix for its own columns.

The lost rows come from Mono's new-row handling, which adds, cancels and re-adds table rows as the cell moves. The shared TypedRows helper in mdlMain fixes this for every grid under a control, and the other grids are adopting it. I call it at the end of the constructor, after the data is bound. I should still check whether this control's save path needs EndGridEdits as well. A test should enter a row, change cells, save it, and confirm the row is stored and that the combo shows income names.